The DCM bridge code is cluttered with casts that do nothing. Examples include wrapping the result of createBSplineByInterpolation in a cast to the type it already returns, casting figures to IRemote before narrowing, and casting a bare null argument. They obscure intent and trip compiler and IDE noise warnings. Clean them out without changing behaviour.

In this spline routine, the call CalculatorXYZ.getSingleton().createBSplineByInterpolation(...) is wrapped in an explicit cast to BSplineCurveXYZ. It is assigned straight into a BSplineCurveXYZ local. The same pattern of unnecessary casts recurs across the sibling constraint classes: (IRemote) before Orb narrow calls, (ApplicationGeometryUV)null arguments, and a (ConstraintContextUV) cast on context. I take these casts being redundant to mean that the declared return types already fit. So I drop only the cast and keep the argument list of degree, the periodic/rational/flexible flags, cpVectors, cpParameters, cpTypes and the two nulls exactly as it is.

I am not touching the downcasts to ReferenceFigureUV or IApplicationGeometryHolderUV, because those do real narrowing. Where I drop a null-argument cast, I have to check that overload resolution still picks the same checkConstraint. A test should confirm that interpolated curves and constraint matching behave exactly as before.